Bonus stage 1 stays locked until the player clears the second block, and then it unlocks together with bonus stage 2. Players who clear only the first stage get no bonus at all. Bonus stage 1 should unlock on clearing the first block, with each later bonus following one block at a time.

Unlocking is driven by `SaveManager.BLOCK_BONUS`, a table indexed by block whose entries list the bonus stages that block releases. Entry 1 is empty and entry 2 holds both 1 and 2, so nothing unlocks after stage 1 and two bonuses unlock together later. I could special-case the first clear inside `ClearStage`. But the table already expresses the rule, so I give entry 1 the bonus 1, leave entry 2 with only bonus 2, and keep entries 3 to 8 as they are. That way the release logic stays data-driven.

The progress test should check bonus state right after stage 1 is cleared. At that point index 1 should be released and indices 0 and 2 should not. After the full run, every bonus past index 0 should still be released. In the test that pre-releases stages 3 to 20, the start value that `ClearStage(2)` reports changes from 1 to 2, probably because bonus 1 no longer comes from that block. The stage-select test also needs a change. Its release comment and title on page 10 should point at bonus 1 with the new requirement figures.